Finishing a mission and receiving its rewards gives no screen-shake feedback, or at least nothing confirms that it does. Completing a mission should visibly shake the camera, the way other big moments feel. I want a test that locks this in so it cannot quietly regress.

The only change is a new test in the test class alongside the existing game and menu tests. It starts a game with short days, waits 2.5 seconds and then asserts that exactly one CRD_Mission card is on the board. It then sets m_secondsInDay on GameTime.Instance to 600 so that a day rollover cannot interfere. After that it drags a CRD_HpSkewer card onto the mission, which should complete it and pay out the rewards. Whether that payout already triggers a shake still needs a look in the game code.

CameraBehaviour has no public way to ask whether it is shaking. The test therefore reads the private m_shakeCoroutine field by reflection and counts a non-null value as a shake. The reward may arrive a few frames late, so the test steps EngineLoop one frame at a time and stops as soon as the field is set, with a cap of 600 frames so it cannot hang. A shake that has already finished by the time the field is read could be missed. Checking every frame keeps that chance small.